The event log list in the tray form does not show an event's items readably. Each entry is the timestamp plus whatever the event's log output turns into as a string, not the contents. Entries should list each item as [title]:value, the same way the written log does. The form should also work with events built on the SysCommon event type.

Today EventDataLog.ToString concatenates the timestamp, the "  :  " separator and Evt.ToLogString(). For SysCommon.EventData, ToLogString returns a Log.LogCategory array, so the string form of that array is probably what lands in the ListBox, not the titles and values. EventCtrlForm's QueueEvent and EventDataLog also refer to a bare EventData, which may not be the SysCommon type that control threads send. I'll qualify both as SysCommon.EventData. I'll also make EventCtrlForm implement SysCommon.IAddEvent so a ThreadControlBase can take the form directly.

In ToString I'll loop over the categories and append "[Title]:Value " for each, keeping the timestamp format and separator unchanged. Each item ends with a space, so the line ends with one too. An empty array leaves just the prefix.

Separately, SetMouseOverText should read the entry assembly, not the executing one, so the tray text shows the host application.

The test uses a stub event with two categories and pins the exact output: the date pattern, the separator, both bracketed items in order, and the trailing space.